The target detail presenter still refers to target types by their old names, Target, Daily and NoActivityInProduct, while the rest of the targets code now uses descriptive names for the same types. Because of this mismatch the presenter probably no longer builds against the current enum, and its rules are hard to read. The presenter should use the same descriptive names. The behaviour per type must stay exactly as it is: which tabs appear, whether the top list loads, which detail rows are visible, and when customer and product colours apply.

The presenter branches on `TargetRowItem.BusinessObject.Type` in several places. It adds the Top tab and calls `LoadTop` unless the type is `Target`. `UpdateDetailsVisibility` hides the rank, customer expression and daily target/achieved rows for `Target`, shows the daily percentage only for `Daily`, and shows the sold-products and missing-days rows only for `NoActivityInProduct`. The two expression-opening paths build the customer colour map, or the product colour map when `View.CustomerID` is set, only for `NoActivityInProduct`.

The targets code elsewhere has moved to descriptive names. The row item's switch now uses `SalesPerAgent` and `CustomerNumberPerEmployee` where it used `Target1` and `Target3`. The list filter excludes `SalesPerCustomer` where it excluded `Target2`. This presenter used yet a third spelling for the same three types, so the enum probably no longer has the names it refers to. I work out the mapping from what each type does rather than from the old names. The type that gets no Top tab and no daily rows is the one the list filter leaves out, so `Target` becomes `SalesPerCustomer`. The type with the daily percentage matches the row item's daily-achieved branch, so `Daily` becomes `SalesPerAgent`. The type with sold products and missing days matches the count-of-customers branch, so `NoActivityInProduct` becomes `CustomerNumberPerEmployee`.

I could keep the old names as extra enum members with the same values. That keeps call sites compiling, but two names for one value would probably break switch statements with duplicate case labels. It would also leave three vocabularies for one concept. Renaming at the call sites is the cleaner route, and it matches what the neighbouring presenters now do. The comments here still say Daily and NoActivityInProduct. I keep this change to the identifiers, but those comments should be revisited so they match the new names.

The real risk is a wrong mapping. It would compile fine, and then, for example, the Top tab would disappear for sales-per-agent targets, or customer colours would be applied to the wrong type. Both `!=` checks, against the tab and against `LoadTop`, must use the same value, or a tab would be added with nothing loaded into it. The nested product-colour condition must keep its `View.CustomerID != null` guard unchanged. The `TargetRowItem` must still be set before the view is configured, since it is dereferenced without a null check. Other presenters and views that switch on `TargetType` probably need the same renaming, and I should search the project for any remaining old names.

A test should set each of the three types and check the following:
- The Top tab is added, and `LoadTop` runs, for every type except `SalesPerCustomer`.
- The rank, customer expression and daily rows are hidden only for `SalesPerCustomer`.
- The daily percentage is shown only for `SalesPerAgent`.
- The products-sold and missing-days rows are shown only for `CustomerNumberPerEmployee`.
- Customer colours are built only for `CustomerNumberPerEmployee`.
- Product colours are built only for `CustomerNumberPerEmployee` when a customer is set, and not when it is null.